The language arrows in the settings only cycle correctly when exactly five locales are available. With fewer locales they index past the list, and with more some are unreachable. The chosen language is also forgotten on the next launch. The arrows should wrap over however many locales exist, and the choice should persist.

Right now the previous/next language handlers wrap languageIdx using a hard-coded 4. Going down from 0 jumps to 4, and going up past 4 returns to 0. The old comment even admits the list from GetAllLocale must hold at least five locales. With fewer, localeList[languageIdx] is out of range. With more, the extra locales can never be selected. The fix is to bound on localeList.Count. Going down from 0 wraps to Count - 1, and going up wraps when the index reaches Count, so the index stays valid for any list size. A single locale just keeps index 0. An empty list would still break, and that probably needs a look.

Separately, SetLanguage is called without asking it to save. I'll pass true so the selection is restored at the next start. hasPendingChanges is still set as before. A test should step through the locales in both directions, check the wrap at both ends for a non-five count, and check that the language survives a restart.